The iOS button test redirects standard error into a StringWriter so it can assert that no errors were logged, but it never puts the original stream back. Later tests and the test runner then write their error output into that writer, where it is lost. Standard error should be restored once the check is done.

Today the test in GameTests calls Console.SetError with a fresh StringWriter, runs the iOS scene for "wait 0.1" and then "wait 7.5", and asserts that the captured text is empty. Nothing switches Console.Error back, so for the rest of the process every error write goes into that orphaned writer. Other tests that rely on stderr, and any diagnostics the runner prints, probably vanish without a trace. I'll keep the previous writer alongside the new one and call Console.SetError(stderr) right after the last "wait 7.5", before the remaining assertions run.

Restoring before the assertions matters. If Assert.Equal("", …) fails, the test exits at that point, and any reset placed after the assertions would never happen. A try/finally would also cover exceptions thrown inside Run. That is sturdier, but it needs more structure than this single capture window. Restoring right after the last Run keeps things simple. The remaining gap is that Start, Run or the two assertions after "wait 0.1" could throw while stderr is still redirected. No other file needs to change.